The monthly chart page reads its data from a hard-coded "C:\PbsVb" folder, so it only works where the data lives on drive C. The chart pages should find the PbsVb data folder, and its month subfolders, without assuming a particular drive letter.

In ChartDetailsMonthly, both places that build filesPath start from the literal "C:\PbsVb". "Current" uses that folder itself, and any other cmbMonths.Text value is appended as a subfolder. The two blocks are identical, and each feeds the path to the data-reading call. Because the drive letter is baked in, the page breaks on any machine where the data sits on another drive. The same literal recurs in the sibling chart pages, and in lowercase ("c:\pbsvb") in the Excel report, so they need the same fix to stay consistent. I'm dropping the drive letter to make the path drive-relative ("\PbsVb"). I'm not adding a configuration setting, because this keeps the existing concatenation pattern untouched.

The catch is that a rooted path without a drive resolves against the current process's drive. That is probably where the web app runs, which still needs a look. A test should pin down two things. "Current" should resolve to the PbsVb folder on the app's drive, and a month selection should resolve to its subfolder beneath it. Both handlers in the file should build the path identically.